Selecting a drone weapon currently fires the same selected and deselected events as choosing a drone. Listeners therefore can't tell the two apart, and picking a weapon can end up swapping or respawning the drone that is already out. Weapon selection should keep the current drone out and active.

Right now Select(droneTID), when the TID is a known key, sets Current and sends PLAYER_CHARACTER_DRONE_SELECTED. Deselect, when the TID is known and is Current, resets Current to 0 and sends PLAYER_CHARACTER_DRONE_DESELECTED. The comment inside Select already notes these are the same events GameDataDrone sends. So anything that spawns or despawns a drone on those events probably also reacts to a weapon change, which would explain the drone being replaced. The fix is for the weapon data to send its own PLAYER_CHARACTER_DRONE_WEAPON_SELECTED and _DESELECTED events, with the TID as payload and the same guards. The stale comment then goes away.

I'd rather not add filtering in the listeners, such as checking whether the TID is a weapon. Separate event types keep the meaning explicit. The new enum members have to exist in GlobalEventType. Any code that reacted to weapon changes through the drone events probably needs to subscribe to the new ones, and I still need to check where that is. A test should add and select a drone, then add and select WeaponDroneNo2. It should assert that droneWeapon.Current matches, that MyDrone is the same instance as before, and that the drone is still active.